The project does not build: several statements in this file call `CDouble`, which Visual Basic does not recognise as a conversion function. It should compile again, with the affected calculations working the same way, so the project can be built and shipped.

Inside two `For iCount = 1 To UBound(aInput)` loops, four expressions convert `iSaved` with `CDouble(iSaved)` before subtracting it from `Val(aInput(iCount))`. Visual Basic has no intrinsic `CDouble`. Its built-in double conversion is `CDbl`, so the compiler probably reports these calls as undeclared and stops the build.

I am replacing each `CDouble` call with `CDbl`. Writing a `CDouble` helper would hide the typo behind an extra function. `Convert.ToDouble` would work but differs from the VB conversion style used elsewhere in the file. `CDbl` returns a Double, which matches `Val`, and it accepts either a string or a numeric `iSaved`. The type of `iSaved` is unclear to me, since it is assigned from `aInput(0)`. The rest of each statement stays as it is, including the string concatenation and the `Chr` call, so only the conversion name changes. I still need to search the project for any other `CDouble` uses. The main thing to confirm afterwards is that the project compiles cleanly. Beyond that, these loops should give the same values they were written to produce.